The way a test enters a shipped deck, boots it, dismisses the first-time controls overlay and lands in playing mode, exists only inside the weapon tests as a private helper. I want to add tests for deck hazards (harm and kill tiles, the laser door, mashers) and for player aids (tutorial tips, mission-assist objectives, the hand map), and they need the same entry. One of them must also re-enter a deck without wiping the save, to check that a tip seen once stays hidden. The weapon tests should use the shared entry and keep behaving as they do now.

Right now WeaponTests has a static enter(world, deck_ix0) that calls Play.boot(), queues the in-game section with SectionInGame.encodeEnterCode(world, deck_ix0, false), runs "1", "1 Cross", "1" to clear the controls overlay, asserts that SectionInGame.m_game_mode is ModePlaying, and returns Player.m_players[0]. All six weapon tests go through it. The helper is private, so any other test class that wants to start in a deck would have to copy those lines. The hazard and aid tests I'm about to write would need them in nearly every fact.

The natural home is Play, which already owns boot, run, tap and the menu-walking helpers, so I'll move the helper there as a public static enterDeck. The aid tests add one requirement the old helper can't meet: to show that a tutorial tip is saved as seen and stays hidden after a restart, the second entry must not start from a fresh save. So enterDeck takes a fresh_save flag that defaults to true and passes it to boot. I still need to check that Play's boot accepts that flag the way I expect. Leaving the copy in WeaponTests and adding a second one with the flag would give two versions of the overlay-dismissing sequence that could drift apart, so WeaponTests drops its private helper and calls Play.enterDeck at every site. Because the default is a fresh save, those call sites keep the behaviour they have today.

The return value stays the first player, since the weapon tests read m_inventory and private fields from it. The ModePlaying assertion stays inside the helper, so a deck that opens on something other than play fails at entry rather than somewhere later in the test. A test that wants to see a tip appear has to walk onto it after entry; the helper itself only dismisses the controls overlay.

Walking through abse03 now meets the fire-door tip, which puts the game into ModeTutorialInfo until Cross is pressed. That affects the deck-end theory's abse03 row: its input script needs a short move right and a Cross to dismiss the tip before the long walk right to the switches. It's worth scanning other scripted walks through decks with tips for the same stop.

The tests that use the helper should pin down several things. A tip shows once, and after re-entering with fresh_save false its tracked item is non-zero and play stays in ModePlaying. Objective quads appear with mission assist on and are zero with it off. R opens the hand map only after it is bought. A harm tile lowers health while a kill tile costs a life. The laser door lets the player through one way, pushes back and kills going the other. A masher hurts only on a frame whose collision data is the harm hazard.